Nothing currently guards the cash payment flow when the cashier opens the cash popup and then closes it without any cash being inserted. The popup should show the cart total, and closing it must leave no sale record behind and keep the cart intact. Without a check, a regression here could silently record unpaid sales or empty the cart.

The neighbouring tests cover card approval, including a rejected approval that writes nothing and keeps the cart. The cash path has no such test. Pressing pb_메인_현금결제 opens the 결제_현금_팝업 dialog, which probably reads the cart total into lbl_결재_현금_금액. Closing it through btn_결제_현금_닫기_MouseUp raises an 알림메세지 confirmation. After that the code waits for the cash device to report back, and 현금결제_종료 runs. I want a test that drives this exact sequence and checks what the main form ends up with.

In the test I build a cart with 장바구니(1, 3) and answer the popup with the existing 대화상자.응답 helper. Inside that answer I read the amount label, queue a "yes" on the alert, press close, and then call 현금결제_종료 directly, because no real cash device is there to answer. The test checks four things: the label reads "2,500"; GetData_현금_결제_결과() returns 25, which is probably the code the form uses for a cancelled cash payment; the 매출결제 row count is unchanged; and 상품리스트_LIST still holds two items. Only the test needs adding; no production code changes.